The depot HTTP server's test coverage only follows the full serve path. Nothing checks how it answers a HEAD request for an image it holds, or a request for an image it does not have. We want tests showing that a HEAD returns 200 and is not counted as bytes served to the board. We also want a request for a missing image to come back as 404. Boards and tools probe before downloading, and the served-bytes meters drive rollback judgements, so a HEAD must never inflate them.

The rollback test in HubTests builds a DepotStore over Home and ingests two images for serv8, serv8-37.bin at 5000 bytes and serv8spiffs-37.bin at 3000 bytes, both with ImageSignatureState.Skipped. It then serves them through DepotHttpServer and expects RolledBack with 8000 served bytes. The new test needs the same populated store. I'll move that setup into a private Store() helper so both tests share it and the rollback test doesn't change in what it checks.

The new test starts the server on port 0 and talks to it with a plain HttpClient on loopback at the reported Port, under the /b/ prefix. It sends a HEAD for 8/serv8/serv8-37.bin and a GET for 7/serv8/serv8-38.bin. Version 38 was never ingested, so that request must be a miss. I assert both status codes in one tuple, OK and NotFound, so a failure shows both at once. The key assertion is that ServedBytes(8) stays 0 after the HEAD. The leading path segment is probably the board identity the meter is keyed on, and the HEAD targets board 8. A HEAD that streamed or counted the body would make a probe look like a partial or full serve and could skew the rolled-back judgement.

I haven't confirmed the server already treats HEAD separately and returns 404 on unknown images; that needs a look. If it doesn't, the handler has to change so the test passes. The 404 request goes to board 7, so it doesn't touch board 8's meter, and this test doesn't check board 7's count.